Saving attachments freezes the host. After the queue starts, the UI thread waits for every task to finish before the progress window appears. If a task can never finish, for example because its temporary file was deleted, the window never shows and the user is stuck. The window should open at once and show live task states. Separately, a running process whose main module cannot be read should still count as found.

Right now, after `TaskMgr.GetTaskMgr().Start()`, a `do…while` sleeps in 200 ms steps until `IsCompleted()` returns true, and only then creates `TaskProgress`. A task that stays waiting keeps that loop spinning forever on the UI thread. I'll drop the loop and show the dialog straight away. `TaskProgress` then refreshes itself on a 200 ms timer, reading `CurTaskCount` and `TransmissionInfo`. Because the form now reads the task lists while the monitor thread changes them, `TaskMgr` needs its list access under a lock. Making the monitor a background thread keeps it from holding the process open.

In the process lookup, `p.MainModule.FileName` can throw `Win32Exception`. I'll catch it, leave `strFileName` empty, and still report the process as found. Separately, the designer swaps which `DialogResult` each save button returns. I'll change the branches so each button keeps its current action, and fix the comments so they describe the actions correctly. The tests should cover two things. The first run must show all rows and the "文件不存在" error. The second run deletes a temp file, and the window must still appear with that row showing "等待" and no error text.